The survivor who unlocks the Mechanic stands in the main base as a bare marker object and not as a real unit. With a one-unit squad, destroying the unit that reaches him leaves Arrays.targets empty, so PlayerStats.Talk throws. The Mechanic should instead wait in Level_Waves as a proper living unit, so unlocking him works with any squad size.

Today the MainBase scene builder places a "Survivor" object carrying UnlockCharacter whenever Player1 has length 3 or less. That object has no Character and no "Player" tag, so code that reads Arrays.targets does not treat him as a unit. When UnlockCharacter destroys the unit that reaches him and the squad had only one member, the targets array is all null for a few frames and PlayerStats.Talk throws. The smoke test gets around this by using two squad members. I will take the survivor out of the base and put him in Level_Waves. There I build him from Unit(3), tagged "Player" with a living Character at 15 health, so he is a real standing unit and every reader of targets handles him. UnlockCharacter's PlayerSpawn has to be found in the level scene.

The MenusTests test that drove the unlock in MainBase goes away. Its replacement in LevelsTests plays Level_Waves, taps the unit and sends it to the survivor. It asserts that Player1 becomes the full Mechanic string, that CurrentTeam is "0z1z", that the level reloads, and that the players are then Cop and Mechanic. The dead-unit test in UnitsTests now has to save Player1, so that no survivor stands alive beside the Cop. The smoke-test comment needs rewording to match.